The data log experiment view model has several small bugs. When the user types an experiment duration while the units are set to minutes, the value is stored as if it were seconds. The view model also keeps listening to a graph programming axis after another one is selected. The zone value properties fail when no axis is selected. Removing a dataset does not reliably remove its chart or stop the listener on it. All of this should work correctly, so durations are saved right, stale listeners go away, and bindings do not throw.

In the SelectedGraphProgrammingAxisViewModel setter, a new non-null axis replaces the field and gets a PropertyChangedEventManager listener. The previous axis keeps its listener, so every axis ever selected still sends change notifications to this view model. Before I overwrite the field, I remove the listener from the old axis when it is non-null. The setter's comment says the value is never cleared through it, and the guard only lets through non-null values that differ from the current one. That means the only null case I have to handle is the initial one.

Zone0Value, Zone1Value and Zone2Value read straight from SelectedGraphProgrammingAxisViewModel. Nothing in the setter ever assigns null, but the field starts out unset. Any binding or change notification that reads these properties before an axis is selected throws. Returning null when there is no selected axis is the least surprising result for a string bound to the UI.

In the duration handler, the parsed value goes straight into DataService.Duration, whatever DurationUnits says. The service probably stores seconds, so I multiply by 60.0 for DatalogDurationUnit.Minutes. I'll still look at how the getter converts back for display, to check the round trip is symmetric, and whether any unit other than minutes needs scaling. I keep the conversion inside the existing transaction so a single undo step still covers it.

In the dataset-removed path and in the later per-dataset chart update, the chart tuple is found through GetChartCollectionForDataset. I want a plain lookup with no side effects: the single entry in DataSetsChartCollection whose Item1 equals the dataset's ID, or null if there isn't one. The helper may do more than find, such as creating an entry or matching on something other than ID. That would explain why removal does not reliably drop the chart. I'll check whether the helper is still used anywhere once both call sites do their own lookup. The same removal block calls RemoveListener on datasetVM, but the listener was probably added on the dataset model itself. I'll confirm that where datasets are added. If so, removing it from datasetVM does nothing and the model keeps this view model alive. I'll switch it to oldDataset. SingleOrDefault throws if two chart entries share an ID, which should never happen, so I accept that.

Tests should cover several cases. Entering 2 with units set to minutes should store 120 in DataService.Duration, and entering 2 in the base unit should store 2. Selecting axis A and then axis B, then raising a property change on A, should not reach this view model. The zone values should be null before any axis is selected. Removing a dataset should remove its DataSetsChartCollection entry and its DataSets entry, and the model should stop notifying this view model.